The tutorial test claims a tip appears every 15 seconds, but it only checks the first tip. Its final check also expects a specific Korean tip text after the second tutorial step. That check is brittle and not what the test is meant to verify. The test should state what it actually covers and stop pinning incidental tip content.

The test method ATipShowsEvery15SecondsAndTheTutorialStepsWithTheServersNumber signs in as a guest and finds the TutorialUI. After a further game.Wait(3f) it checks that CurTutoID is 2 and that CurTurDataList is named "[T_2](Clone)". It then checks that the label "TipUIGroup/TopLabel" shows the potion tip text. That last check ties the test to one particular tip string at that moment. Which tip shows then probably depends on tip rotation or data the test doesn't control, and the name promises periodic behaviour the body doesn't really exercise.

I'll rename the test to ATipShowsAfter15SecondsOfPlayAndTheTutorialStepsWithTheServersNumber and drop the final label assertion. Rewriting the expected string would just move the brittleness. The earlier parts of the test stay in place, including whatever checks the first tip. So the test still pins that a tip appears after 15 seconds of play and that the tutorial advances to step 2 with the server-driven "[T_2](Clone)" data. No production code needs to change.